The bootstrap migrations that move unique keys from a single column to a per-company key (empresa_id plus codigo, or empresa_id plus another unique column) still issue MySQL-style index statements. The database is PostgreSQL, reached through NpgsqlConnection, and it rejects `DROP INDEX` inside `ALTER TABLE` and `ADD UNIQUE KEY`. Startup fails partway through these migrations on existing databases. They should run cleanly on PostgreSQL, replacing the old global unique with the per-company one. Rerunning them should change nothing.

Right now, for each table the loop checks `ExisteIndice` for the old index and runs "ALTER TABLE t DROP INDEX idx". Then, if the new `uq_<suffix>_empresa_codigo` index is missing, it runs "ALTER TABLE t ADD UNIQUE KEY name (empresa_id, codigo)". `MigrarIndiceUnicoEmpresa` does the same thing with a configurable column. Both forms are MySQL syntax. On the Npgsql connection these fail, so the per-company uniqueness never gets installed.

In PostgreSQL the old unique can exist in two ways. It may be a table constraint, created by a UNIQUE clause at table creation, which owns its index, so a bare DROP INDEX errors. Or it may be a standalone unique index. I don't know which form each table has, so I issue "ALTER TABLE t DROP CONSTRAINT IF EXISTS name; DROP INDEX IF EXISTS name" as one batch. Whichever form exists gets removed, and the other statement is a no-op. This assumes `Ejecutar` sends the text as a multi-statement command, which Npgsql allows for plain commands. I still need to confirm that `Ejecutar` doesn't prepare or parameterize the command in a way that breaks that. For the new key I use "CREATE UNIQUE INDEX IF NOT EXISTS name ON t (...)" rather than ADD CONSTRAINT UNIQUE. ON CONFLICT inference works with a plain unique index. The IF NOT EXISTS guard keeps it idempotent even if `ExisteIndice` misses it, which depends on how `ExisteIndice` looks things up.

The same translation is needed wherever the old dialect appears. That includes the marbete conteo index, `uq_documentos_intento`, the cat_cajas FK and unique drop, and the folio index rebuild on ven_documentos. Those files are being updated alongside this one. A test should bootstrap a database in which the old unique exists as a constraint, and one in which it exists as an index. It should then check that the composite index exists and that the same codigo is accepted under two different empresa_id values. A second bootstrap run should make no changes.